Comparing an RsaKey or DsaKey with null, or with an object that is not a key, throws instead of answering. `key == null` fails when the left side is null. `key.Equals("key")` hits a bad cast. The hash code is identity-based, so a freshly built key with the same parameters cannot be found in a HashSet. Keys should compare by value, handle null like ordinary .NET types, and work as hash-set members.

Today `Equals` in both key classes casts `obj` straight to the key type. A string argument therefore throws an invalid cast, and a null argument fails on the first `GetParameters()` call. Both `==` and `!=` call `key1.Equals(key2)`, so a null left operand throws. Comparing a key to null throws too, because it lands in `Equals(null)`. `GetHashCode` returns `base.GetHashCode()`, which breaks the contract: two keys built from the same parameters are equal but hash differently, so set lookups miss.

My plan is to use `as` plus a `(object)key == null` check in `Equals`. The cast to object avoids recursing into the overloaded operator. The operators then delegate to `object.Equals(key1, key2)`, which handles null on either side. For hashing I want something that equal keys share: Modulus for RSA and Y for DSA, folded byte by byte, returning 0 when the array is null. The existing `Equals` compares fields including these, so equal keys should hash alike.

The test should cover several cases. Two separately constructed keys from one parameter set should compare equal. A null reference should equal null. Key-versus-null should fail with null on either side, and `!=` should agree. `Equals(null)` and `Equals("key")` should return false. A new key should be found in a HashSet holding the original.